The settings button and best-scores panel disappear during play, because they currently belong to the home screen, and the game hides the home screen while playing. Players should be able to reach settings and see best scores while playing, not only from the home screen.

Right now the TopButtons container is created under the home object, and the high-score panel is built under mainObject. The comment near the prompt already notes that Gameplay is hidden while a popup is open. The game probably hides HomeScreen when play starts, and anything parented to it goes too. That includes TopButtons with the SettingsButton. I want the top buttons to live directly under main.gameObject instead, beside HomeScreen rather than inside it. I also want the best-scores panel built inside that TopButtons container, which I fetch through Blanks.Get<GameObject>(main, "TopButtons"), so the two stay together.

There is an ordering problem. BuildHighScorePanel is called earlier in the builder than the point where TopButtons is created and registered with Blanks.Set. I still need to check that the Get resolves, or move the panel construction after the Set. Layout and anchors may also change now that the parent is main rather than home. A test should check two things: SettingsButton and HighScorePanel stay active after HomeScreen is hidden, and HighScorePanel's parent is TopButtons.